The voting application has several faults around creating and sending a vote. Sending a vote while the voting server is unreachable makes the application fail instead of reporting it. The copy of the vote kept in memory also loses its NIH, so the vote cannot be sent again once the server comes back. Ballots with non-ASCII text, such as a Slovak candidate name or "Prázdny hlas", are garbled inside the envelopes. When the publication server is unreachable at startup, loading continues anyway. The voter should see a clear message and be able to resend the same vote, with its NIH intact.

Right now, when the vote is sent, the blind signature of the NIH is written into randomVoteIdentifier on the vote document itself, and then sendConnectionSendPhase is called with no handling around it. If the temporary online storage server is down, the SocketException escapes. Even if it were caught, the stored vote would already hold the blinded value, not the NIH, so a retry would send the wrong thing. I'll build a copy of the document (new XDocument(vote)) and put the blinded identifier into that copy only. The original keeps its NIH. I'll catch SocketException around the send, show "Chyba: Volebný server nie je dostupný." and return, so the voter can press send again.

The envelope is built with an ASCIIEncoding instance, which turns every diacritic into '?'. I'll switch to Encoding.UTF8. The counting server decodes the cleartext as ASCII, so it has to move to UTF8 as well. Any other side that decodes these bytes probably needs a check too. Separately, the OpenSSL integer parser calls string.Replace with @"\s+". That is a literal match, not a pattern, so whitespace stays in the hex string. Regex.Replace fixes this. At startup, Application.Exit() doesn't stop the method that called it, so validation of the candidates list would go on. An explicit return after it is needed.

Tests should open both envelopes with the storage and counting keys and check that the blank vote's name comes back as "Prázdny hlas". A second test should point the config at a port with no server, send, and check for the error message. It should then start the network server, send again, and check that the receipt message starts with the NIH shown in inputNIH.